The import's status handling is off. After a target record is saved and its ID is written back to the source, the source is marked "update" again, so it keeps being treated as pending. When no event handler sets a status, the fallback never applies, and its special case for root object 523458883 or application 4 has no effect. Both should give the intended statuses.

In the import loop, after recordNach.update succeeds, setZuordnung writes the target ID back to recordVon with typImportStatus.aktualisieren. Probably this leaves the source flagged for another update, even though the record was just written. The comment there says the write-back uses status zugeordnet, so the code and the comment disagree. Once the record is assigned, I want the source to carry keineAktion. In raiseGetImportStatus, the fallback only runs when the event has already returned aktualisieren. Both branches inside it then set aktualisieren again, so the block does nothing.

The fallback should run when the handler leaves the status at undefiniert. Definitions with actIDRootObjekt "523458883" or actIDApplikation "4" should then get keineAktion, and every other definition should get aktualisieren. A status that a handler sets explicitly is left as it is. I should check whether other callers rely on keineAktion versus a zugeordnet-style value, and adjust the comment if needed. Tests should cover four things: an unset status for those special definitions, an unset status for an ordinary definition, a status a handler sets explicitly, and the source status after a successful assignment.